Several save and check routines compare flags against a local boolean variable that only ever holds true, and the variable has names like condicion or simboloCierto. This makes the conditions harder to read. I want those checks to compare directly and read plainly, with no change in behaviour.

In GuardarObjetosEstanteria, a local bool named condicion is set to true and used twice: once to test whether each shelf object is active, and once to test the result of DimeSiEsPocionOFruta. It never changes, so it is only an indirect way to write true. The same pattern shows up in the armoury save methods through simboloCierto, and in the bag routines through activo and verdadero. I will drop the local and compare against the literal true, so the reader no longer has to trace what the variable holds.

I could simplify further and drop the "== true" entirely. I keep the explicit comparison for now so this stays a minimal, consistent cleanup across files. Behaviour must stay identical: the loop bounds, the "Vacio Bolsa" check and the array sizing stay as they are. A test should confirm that the saved shelf array still matches for active, empty and non-potion slots.